Two problems in the language editor. An edit that has not been saved is lost when the editor language is switched, because the language files are reloaded over it. The CSV export's EndWrite hands back only the separator instead of the written rows. Both should keep the user's text.

Today the LangType setter, on a real change, sets m_ltype, calls LoadLangs and broadcasts EV_EditorLangChanged. It never saves first, so anything changed through PrivateChange is overwritten by the reload. The fix is to call CheckSave inside the same real-change branch, before LoadLangs. Setting the same language still does nothing. I would rather save there than skip the reload or merge pending edits into the reloaded data, because the saved pack then stays the single source. I still need to check that CheckSave writes pending edits to the right pack once m_ltype has changed. In Export_CSV, EndWrite returns m_separator.ToString(), which is plainly the wrong field. It should return m_builder.

The tests should pin both. In the editor test, I make an unsaved change to a name, then click the language button three times, which probably cycles back to zh. The edited text and the newly added id must both still read back. For the CSV, a row of "1" and "a,b" must come out as 1,"a,b" followed by a newline, which also covers quoting a field that contains the separator.